The NeedleDataKind enum uses inconsistent member names. Some are prefixed with a storage type (Key16ColorIndexFront, Action8NeedleActionFront). Some repeat "Needle" (NeedleTransparency, NeedleSelection). Some don't match the data they stand for (KwLayer for row-layer data, ColorRear for rear color-index data). Rename them consistently so callers can find the right kind by its data's name.

This file switches on NeedleDataKind to fill needle ranges with default values. Two of its cases use names I'm replacing. KwLayer becomes RowLayer, matching the INeedleDataRowLayer interface used elsewhere. NeedleTransparency becomes Transparency, which fits INeedleDataTransparency and stops the kind sharing its name with the NeedleTransparency value type. The case bodies keep working on KwLayer and SystemModificationKind values, and the shifted rear range handling for transparency stays as it is. Only the labels change.

I'm renaming the enum members themselves instead of adding aliases. Duplicate values in the same switch would not compile, and aliases would leave two names in use. Every reference across the project has to move at the same time: the front-to-rear copy switch, the racking update, row comparison, and selection copying. I probably also need to check whether these kinds are ever serialized by name, because then renaming would break existing data. Tests should confirm that filling and copying still produce the same results for row layer and transparency data.